In the check in PopUserSignAward that decides whether the sign-in award popup should appear, the stored last-fetch timestamp is read into locals named str1 and date1. These names say nothing about their contents and make the once-per-day test hard to follow. They should be renamed to describe the value, with no change in behaviour.

The method reads the PlayerPrefs string keyed by the user's UID plus "_LastGetUserInfo" and returns true if DateTime.TryParse fails. It also returns true if the parsed date's year, month or day differs from DateTime.Now. The locals holding the raw text and the parsed date are called str1 and date1, which hides the fact that they are the last time user info was fetched. I'll rename them lastGetText and lastGet, keeping the key, the TryParse call and the year/month/day comparison exactly as they are. The same kind of rename is going through the other UI classes (obj2, obj4, l0 and similar), so this fits that pass.

I'm deliberately not touching the logic here. Comparing against .Date would be neater, but that is a behaviour question and belongs in a separate change. Because this is purely a rename, no new test is needed. Existing behaviour should still hold: an unparsable value or a different calendar day returns true.